When a level is replayed and won with fewer stars or a lower score than the player's best, the saved record is overwritten with the worse result. The menu shows the best result until the next reload, then the worse one. The save should keep the best stars and score, as memory already does. Separately, the Facebook dialog's confirm tap area seems not to line up with its button.

After a win, the code updates Instance.adventure_starList_ and Instance.score_list so that each keeps the best value. It then calls UpdateLevelInfo with GamePlay.levelStar and GamePlay.levelScore, which are this run's raw values. So a weaker replay writes lower numbers to the database, and the next load reads them back. The fix is to pass the values just merged into the in-memory lists at index levelNumber - 1. That way memory and the database share one definition of "best". I prefer this to repeating a max comparison next to the database call, because two comparisons could drift apart. I'm assuming the list index is levelNumber - 1, matching the code that fills the lists. The old comment describing the mismatch goes, and a short note says the database now holds the same best values.

A test should seed a row and the in-memory lists with 3 stars and 999999 for level 1. It should then win that level with a lower result, check that GamePlay.levelStar is 2, and read the row back expecting ("3", "999999"). In the same file I'm also moving the Facebook connected-confirm hit rectangle to (Device_Width - 160) / 2, 490. The current offset of +10 at y 470 probably doesn't match where the button sits on screen. I still need to check that against the draw code.